The search SQL built in this model's method ends after the `@BillDetailsFK_2` argument without closing the parenthesis the call opened. The same fault shows up in several other model classes. The generated SQL is malformed and the search fails. Every search string these models build should be properly closed.

This method joins the procedure call's optional named arguments onto a string. Each argument is a conditional fragment such as ",@BillDetailsFK_2=" plus a `Utils.valNull` value, and each fragment is included only when its property is non-null. The expression then ends. The opening "(" of the call is earlier in the method, so it is probably unbalanced here, and the database gets an unterminated statement. Because the last fragment is optional, I can't attach the ")" to it. If `BillDetailsFK_2` is null, a parenthesis inside that conditional would be dropped. So I append ")" after the whole chain so it is emitted every time.

The same missing close paren turns up in several sibling models: the probate, VAT, question bank, borehole and attachment-type builders among them. Each gets the same unconditional append. Some of those methods use a different argument style, such as positional arguments or ":=". I still need to check each one's opening parenthesis so I don't double-close. A test should build the string with the trailing optional arguments null and then set, and confirm the parentheses balance both times.